Inside an instance, terrain heightmap modifications made there have no effect on the ground height, and modifiers from the main world may bleed in. Only modifiers created inside the current instance should shape its terrain, so that instanced terraforming works and stays isolated.

In Sample, when WorldGenerator.instanceID is nonzero the code returns y unchanged unless mChannelID equals the instance ID. But Set assigns mChannelID from Drararix.MeshTerrain.GetPatchID(pos.x, pos.z), so it is a patch ID, not an instance channel. Comparing it with instanceID is meaningless. Modifiers made in the instance almost never pass the check, and an overworld modifier could pass by coincidence when its patch ID happens to match. I can't reuse mChannelID for the instance, since it probably drives patch-based behaviour elsewhere. So I'll add a separate flag, mIsLocalToInstance, set in Set from whether instanceID is nonzero at the moment the modifier is placed. Sample then checks that flag.

Edge cases: any path that restores a modifier without calling Set, such as loading saved data or network sync, would leave the flag false. Those paths still need a check, and the flag may need to be serialized. Outside instances the new check is skipped. A test should place a modifier inside an instance and confirm Sample changes height there, while an overworld modifier leaves the instance height untouched.